The web-service proxy can forward submissions to the ADIS portal, but there is no way to send a health-insurer (ZP) batch through it. Callers who hold no signing key need the proxy to sign the batch with a certificate held on the AIB, post it to the ZP gateway, and return the gateway's own answer, whether that is a confirmation or an error. A missing gateway address must be refused clearly before anything goes out. The ZP signing certificate should be configurable separately from the ADIS one, and access must follow the existing EHPNB2B authorization.

The proxy already exposes ADIS portal calls such as ZavolejAdisPortalStavPodani. These run under the EHPNB2B authorization section, which allows URAD\mzdy in the test setup, and read the signing certificate thumbprint from adisPortalSignCert. Nothing handles a ZP batch. The request and response travel as Telvovio.Ehpn.Interface.XsdZP.Komunikace, which wraps arbitrary XmlElements in Any, so a Davka element goes in and a Potvrzeni or Chyba element should come back.

I am giving the new submit call its own certificate setting, zpPortalSignCert, under EHPNB2B instead of reusing adisPortalSignCert. The two portals can easily need different certificates, and one shared key would tie them together. The test configuration points both settings at the same test certificate, which is enough to exercise the path. The call takes the gateway URL, a flag saying whether to sign on the AIB, and the Komunikace payload. The flag lets a caller forward a batch it has already signed. It also lets the test show that an unsigned batch is really rejected by the gateway and not quietly accepted.

The gateway's answer has to be passed back as it is. A Chyba from the gateway is a normal reply, not a proxy failure, so it comes back as the single element in Any and not as an exception. An empty address is different. It must fail inside the proxy with a GException carrying code 23790138 before any request is made. That exception may arrive wrapped by the service plumbing, so the test walks InnerException until it finds the GException with that code and does not assume it sits at the top level.

Beyond the service method, the fake gateway in the test needs a /zp/podani endpoint. It should check the signature, answer a good batch with Potvrzeni carrying an IdPodani, answer a bad one with Chyba, and record each request so Printed() can report it. The service interface and its registration probably need the new operation too, and whatever loads EHPNB2B settings has to read zpPortalSignCert. Those places still need a look.

The test should pin down four things. A signed batch yields exactly one Potvrzeni. The gateway saw the Davka under the same IdPodani it returned. An unsigned batch comes back as exactly one Chyba. An empty URL raises code 23790138 while the count of printed requests stays at two, which proves nothing reached the gateway.